TileManager.GetTileType no longer compiles because it lists node types that Node.Types has dropped (Dense_A, Sweep, Chord_Maj and the like). Every node should still give a Blank tile, and no node type should be able to make the lookup fail.

Right now GetTileType switches on node.NodeType and lists Blank, the three Dense variants, Random, Sustain, Step, Sweep, the two Chord types, Perc and DenseAdjacent. All of them return Tile.Types.Blank. Its summary says any other node type throws, but that throwing path comes after the switch, so I'm not relying on it. The legacy members are leaving Node.Types, so the listed case labels become compile errors. I could list whatever members remain, but every case gives the same result, so a single default arm returning Blank states the real rule. It also keeps the method from breaking the next time the enum changes.

The code after the switch may now be unreachable and could trigger a compiler warning, so I still need to look at it. I'll update the doc comment to match. Other uses of the dropped node types in the project probably need updating too. A test should pin down that every member of Node.Types, Relay included, maps to Tile.Types.Blank without throwing.